The point and handle marker colours on PointMarkers show up as editable fields in the Unity inspector, so per-object tweaks can leave markers with inconsistent colours. The colours should be fixed in code: points always white, handles always the same light blue.

Right now PointMarkers exposes two public Color fields. pointColor defaults to white and handleColor defaults to (0.3, 0.7, 1). Unity serializes both and shows them in the inspector, so a scene or prefab can override them. addPoint builds point and handle markers with these values, and clear_point repaints every entry in GB.pointMarker back to pointColor. A serialized override makes markers look different from what the code intends.

I'll make handleColor a static readonly field. It won't be serialized, and it stays as one named value that the loop over "HandleIn " and "HandleOut " reuses. The point colour is only plain white, so I'll use Color.white directly in addPoint and clear_point and drop the field. Making pointColor a constant was not an option, since C# cannot declare a Color as const, and a static readonly field adds nothing. Other code that reads these fields probably needs a look, because they are public today. Stale serialized values in scenes should simply be ignored. A test should check that cleared points are white and handle markers use the blue.